With the "consider virtual connections" preference on, a fixture that sits a little away from its pipe end is still left out of the flow sizing. Take a lavatory 20 mm from its branch pipe. The near-miss gets detected, but the trace never crosses the gap, so the fixture's flow and weight never reach the root. The root total matches the total with the option off. When the option is on, a loose pair within the search radius should count as a real link, and the fixture's demand should add up to the supply.

Today the front end runs AnalyzeNetwork and only afterwards calls ResolveVirtualConnections. By then BuildNetworkGraph has already run inside AnalyzeNetwork, and the endpoint traces and accumulation were built from physical connections only. Even if that order were swapped, the graph code would ignore the pairs. _GetConnectedElement returns null as soon as a connector is not IsConnected. The trace loop builds its candidate list from connectors.Where(c => c.IsConnected). The start of a ramal is treated as an isolated end when startAnalysis.Connected is 0. So the resolved pairs sit in _virtualConnections and nothing ever reads them.

I want the option to be a parameter of AnalyzeNetwork itself, defaulting to false so current callers behave the same. When it is set, AnalyzeNetwork resolves the virtual connections with the same searchRadiusMm after classifying endpoints and before BuildNetworkGraph. It also clears _virtualConnections with the other collections, so a second run does not keep stale pairs. The front end then passes _prefs.ConsiderVirtualConnections in instead of making the separate call.

I make the traversal honour the pairs in one place, _GetConnectedElement. For a free connector it looks for a virtual pair whose source or target matches the connector's owner id and connector id. If it finds one, it sets refConnector to the other side and returns that owner element. Then I switch the trace's connected-connector filter to go through _GetConnectedElement instead of IsConnected, and make the isolated-start check also require that no connector of the start element resolves through _GetConnectedElement. I could have faked connectivity in the connector analysis instead. But that count also drives endpoint and error classification, and that should stay based on the physical model. Routing through one helper keeps virtual links visible only where the graph is walked. With the option off, _virtualConnections is empty, so behaviour is unchanged. I still need to check whether any other IsConnected checks in the walk, or in BuildNetworkGraph, need the same treatment.

The test should use the two-fixture network (shower and lavatory off a tee) with the lavatory moved 20 mm off its pipe end and not connected. It runs AnalyzeNetwork(50, null, considerVirtualConnections: true) and expects exactly one virtual connection and a root accumulated flow of 0.35. The same model with the option off should give 0.2, the shower alone. This pins down that the gap is crossed only when asked, and that the lavatory's flow is not counted twice.